The Gate.io connector's REST code imports two parallel families of model namespaces, CryptoCon.Gateio and GateIoConnector. That probably makes same-named model types resolve ambiguously or to the wrong family. This file should use only the GateIoConnector REST models, so the connector builds cleanly and consistently with its sibling files.

This file currently imports GateIoConnector.Gateio.Net.Objects.Models.Rest (and its PerpetualFutures and Spot children). It also imports CryptoCon.Gateio.Gateio.Net.Objects.Core and CryptoCon's Rest.PerpetualFutures and Rest.Spot. Where both families define a type with the same name, the compiler probably sees an ambiguous reference, or a call binds to the CryptoCon model instead of the GateIoConnector one. I could fix each clash with a using alias or a fully qualified name. But the socket and wrapper files are dropping their CryptoCon Socket and Rest model imports, and even the CryptoCon-specific PerpetualFuturesBidAsk alias, so the consistent choice is to drop the competing imports here too.

I keep CryptoCon.Gateio.Gateio.Net.Enums, because enums such as TypeMarket still come from there. I also remove Connector.Services, which looks unused. I still need to check that nothing in this file relied on a type that exists only in the CryptoCon Core or Rest namespaces, or in Connector.Services. Otherwise the build breaks, or a type silently falls back elsewhere. The test that matters is a clean build. Beyond that, the REST calls should still deserialize into the GateIoConnector models with unchanged behaviour.